The race test scene builder and the race-end tests depend on engine surface that the test host is meant to stop providing: a concrete box collider type, and child-component lookups called on a component rather than on its game object. The tests should build and pass against the narrower engine API without losing any coverage.

In the race scene builder, the vehicle's `ignoredColliders` array is filled with a `BoxCollider` added under a "body" child of the car. Nothing in the setup needs box-specific behaviour; the array is typed `Collider[]` and only needs some collider on the body. Asking for the base `Collider` type keeps the same intent while dropping the dependency on the concrete subtype. The cop bot setup in the race-end tests has the same issue with `ai.mCollider`, so I change it the same way. I still need to check whether any code reads box-specific properties from these colliders, or whether the host's `Add<T>` can create a plain `Collider`.

The race-end tests also call `GetComponentsInChildren<reviveButtonTime>()` directly on `Top`. I route those calls through `Top.gameObject` so the lookup goes through the game object. That does the same search without needing the method on the component type. The tests should keep proving the same things: revive buttons are found at the same indices, gold and ad counts match, and the race goes back to `Playing`.